The camera shake script uses cryptic private field names, `timee` and `tranformss`, which hide what they hold: a frame counter and the position captured at start. Rename them so the script reads clearly, without changing how the shake behaves.

In shakeController, Start stores transform.position in a Vector2 named `tranformss` and sets an int `timee` to zero. Each Update increments `timee`. Once it exceeds 20, the component disables itself and snaps the transform to (0,0,-10). Until then it offsets x and y from the stored position by a random amount within shakeX and SkakeY. The names `timee` and `tranformss` read like typos. They do not say that one counts frames and the other is the anchor position, which makes the script harder to maintain.

I'm renaming them to `frames` and `startPosition`. Both fields are private, so no other script or inspector serialization depends on them, and the rename stays inside this class. I'm leaving the public `SkakeY` alone even though it is misspelled. Renaming a public serialized field would probably drop values already set in scenes, so it needs a separate look. The frame threshold, the reset position and the Main Camera check all stay exactly as they are. A check should show the shake still stops after the same number of frames and still snaps back to (0,0,-10).